HasChanges on the entity classes never reports a change after a property is edited. It compares hashes from GetHashCode, which does not reflect field values. Change detection must follow each entity's actual field values, so that callers relying on it save or sync edited entities.

Right now the constructor stores GetHashCode() in _initialHashCode, and HasChanges compares that with a fresh GetHashCode(). The existing comments already admit the weakness: the result is only as good as GetHashCode, and a hash that ignores field values reports no change. If the type doesn't override GetHashCode, object's identity hash stays fixed, so edits never register. Overriding GetHashCode would fix the comparison, but it would make the hash mutable, which breaks these objects as keys in dictionaries or hash sets. So I'll add a private ComputeStateHash that combines _id, _keyId, _shortDescription, _description and _countryBarCodePrefix with the usual 17/31 scheme inside unchecked. A null field adds 0. The constructor and HasChanges will both use it.

The same pattern needs fixing in the other entities, each with its own field list. The stated limit remains: two different states with equal hashes still read as unchanged. Tests should check that a freshly constructed entity reports no changes, that setting any one tracked field, including through an object initializer, reports a change, and that setting a field back to its original value does not.